The target-writing code refers to the OPC destination type by a name that probably no longer matches the TargetDestinationTypes enumeration, so it no longer lines up with the rest of the project. OPC item targets should keep their update-rate throttle and keep skipping the tag and client write path.

In OASTarget the write loop checks the destination type against OPC twice. When a target is not already marked to write, an OPC target is judged due by its update rate: milliseconds at 10,000 ticks each, with a rate of 0 making it due on every pass. After LastWriteAttemptTimeInTicks is stamped, a second test sends everything that is not OPC into the Tag / client branch, where only local tags check HasNewValue. Both tests use TargetDestinationTypes.OPC. The member the enumeration probably defines now is OPCItem, and the OPC comm check in ClassParameter is being moved to that name as well.

I will point both comparisons at OPCItem rather than keep the old name around as an alias. An alias would leave two spellings for one value. The two tests have to change together. If only one changed, an OPC item target could lose its rate throttle or fall into the tag and client write path. Other references to the old name probably still need a look. A test should pin down that an OPCItem target with a nonzero rate is not written before its interval has passed, that a rate of 0 writes every pass, and that it never reaches the HasNewValue check.